The root form diameter of a generated gear, the point where the rack-cutter fillet ends and the usable involute begins, has no test pinning it down. That leaves a profile-shifted spur wheel exposed: a regression in that diameter would go unnoticed. So would a regression in the ball size for the dimension over balls, which depends on the form diameters. I want a test that builds a spur pair from the bundled example with a shifted wheel. It should check the wheel's root form diameter against the closed-form rack-fillet result and check that the ball size stays sensible.

The existing tests load the example pair through DCU.CreateObject and read results off the gear objects. None of them checks the root form diameter, which the wheel (a DZU) probably exposes as QWO in metres. The example is helical, with module 0.0022709…, 31/41 teeth and a 0.09 m centre distance, so the independent hand calculation would be messy. I would rather rewrite the example into a plain spur case where the formula is short. I copy it to a temp file and replace the attributes: module 0.003, helix angle 0, teeth 20 and 57, centre distance 0.116, and thickness fits f/26 instead of h/25. The temp file is deleted in a finally block. The substitutions depend on those exact attribute strings staying in the example, and that is worth remembering if the example file changes.

With the pinion unshifted, the wheel takes the whole shift sum. That gives x ≈ 0.169349, from cos a_w = 115.5 cos 20° / 116 and the involute relation over 77 teeth. For a rack with tip radius 0.3 m and dedendum 1.25 m, the fillet meets the involute where r_Ff² = r_b² + (r sin α − (h_fP − x m − ρ(1 − sin α)) / sin α)². Here r is 85.5 mm. The square root of r_Ff², multiplied by 2, is the expected diameter. I compare it against QWO × 1000 to three decimals, which is tight enough to catch a wrong shift sign or a dropped fillet term.

Because the ball for the dimension over balls is sized from the form diameters, I also read JSFT.QVB.Value. An exact expected value would duplicate the sizing rule, so I only assert that it falls between 0.001 and 0.01 m. That catches a zero, NaN or wildly wrong ball without tying the test to the rule.